The save-restore routines in CupCake and the related station scripts (coffee upgrade, donut fryer, coffee dispenser, donut plate, shake glass) are hard to read. Each one appears to build a separate list, fill it, then assign it back, which suggests a copy that does not actually exist. The routines should say plainly that they write saved values into the inspector entries, and should keep their current behaviour.

In NewStoveData, oldList is created as a new List<CakeTray> and then immediately set to CakeTrayData. So it is the same list object, and the fresh allocation is discarded. The loop writes Name, Coin_Price, Gems_Price and Unlocked into the inspector entries. It also writes buyBtn from CakeTrayData[i] back to itself, which does nothing. The final assignment of CakeTrayData = oldList is a self-assignment. The doc comment has to explain this aliasing, which shows how misleading the code is. I'll index CakeTrayData directly, drop the throwaway list, the buyBtn line and the reassignment, and shorten the comment. The alternative would be a real copy followed by assignment back, but that would not change semantics: the list would hold the same object references anyway, so nothing would be gained.

Behaviour stays the same. The loop bound still stops at the shorter of the two counts, so trailing scene entries keep their values. Only entry 0 gets isCakeTary restored, and that loop still reads SaveData.Instance.Caketray[0] without a guard. Whether that can run with an empty save list still needs a look. The other station scripts share the same pattern, so I'll clean them the same way. A test should confirm that the fields are overwritten, that buyBtn references are untouched, and that extra scene entries survive a shorter save.